If a player pauses and resumes within half a second, the delayed pause work still fires. Time then slows down during active gameplay and an ad appears even though the game was resumed. A quick resume should fully cancel that delayed pause behaviour.

Pausing hides the gameplay buttons, starts the delayedTimeScaler_Pause coroutine and shows pause_dailoug. The existing comment in the resume path says that resuming within 0.5 s does not cancel the pending coroutine, so it still slows time and shows the ad. Resume sets Time.timeScale to 1 and hides the dialog, but the coroutine is never stopped. It probably finishes its wait after that, then changes timeScale and triggers the ad. The fix is for resume to stop that coroutine.

I start it by its string name and stop it with StopCoroutine("delayedTimeScaler_Pause"). The alternative is to keep a Coroutine handle in a field. The string form needs no new state and stops every pending instance if pause is called twice. It also does nothing harmless when none is running. Resume still forces timeScale to 1 afterwards, which covers the case where the coroutine already ran. The test should pause, wait 0.2, resume, wait 0.5, and then assert that timeScale is 1 and no "Ad shown" log entry appears.